In the IPsec policy class, the loop variables in GetIPsecSA and ToString are all called "sas". That name reads as a plural, and in one loop it holds a parameter name string, not an SA. These loops should have names that say what each item is, with no change in behaviour, so the code is easier to read and maintain.

GetIPsecSA walks myIPsecSAs and returns the first IPsecSA whose Name matches, or null if none does. ToString first appends each key of myIPsecParameters followed by its value, then appends each SA's ReturnStringFormat, then a blank line. All three loops call their variable "sas". That suggests a collection, and in the parameter loop the item is really a string key. This is part of a wider cleanup of unclear local names, such as temp, common, s_s_name and strList, in the files that change with this one.

I plan to use "sa" for the single IPsecSA in both SA loops and "name" for the parameter key. I want no change in logic: the same first-match lookup, the same null fallback, the same output order and the same trailing newline. The names must not clash with the method parameter "name". The parameter loop is a separate method, so it is fine. A test should check that ToString output and GetIPsecSA results, including null for an unknown name, are the same as before.